The public car list on Save is named `ca`, which says nothing about what it holds. Garage code and tests read it constantly. The list should be called `cars`, matching SeriData.cars, so that readers and callers can tell what it is without looking up its definition.

Save exposes a public `List<Car> ca` that InitData fills with six cars, ids 0 to 5, one per car. CarData indexes it heavily through `save.ca[int.Parse(selectCar.name)]` and `save.ca[carId]` to show base stats and attack. The library test checks its count, ids, stat ordering and unlock prices. The field name is just an abbreviation, and the Save doc comment already pairs it with SeriData.cars, so `cars` is the obvious name. I'm renaming the field itself rather than adding an alias property, because keeping two names for one list would just move the confusion somewhere else.

Since the field is public, every reader has to change together: the `ca.Add` calls in InitData, the CarData slider code and the comments that mention save.ca, and this test. The project probably has other references I still need to search for, such as PlayerInfoUI, which the Save comment mentions. The test stays the same apart from the name. It still pins six cars, ids in index order, hp, speed and weight above their Base values, and prices 0, 300, 500, 600, 800 and 1000.